Across the service layer, bulk lookups by id split their id lists into chunks using a literal 2000 that is repeated in every service. This hides why the number exists and makes it easy for the copies to drift apart. Every such lookup should draw its chunk size from one shared, named limit, so the bound on criteria size is defined and tuned in one place.

In this metadata service, GetByIdsFromDataBaseWithDeletedInstances runs Parallel.ForEach over metadataIds.SplitList(2000) with MaxDegreeOfParallelism 2. The security-group style lookup below it splits the distinct ids with SplitList(2000) and loops over the chunks. The same literal appears in the association, deletion, field value, user comment, action tracking, API token and favorite services, which use both the extension form and IEnumerableTools.SplitList. Their comments give the reasons for it: database parameter limits, and keeping SQL statements small enough not to strain server memory. So the number is one database-facing limit copied into many places, not a separate choice in each service.

I want it to live in one constant, so I'll refer to a shared one from CalreVik.Contracts.Constants (SettingConsts.MaximumElementsForCriteria) and add that using directive to each file that needs it. A runtime setting is a possible alternative, but these services only need a fixed ceiling, and a constant keeps the call sites unchanged. The value should stay 2000 so behaviour doesn't change. Everything else stays as it is: the parallelism, the locking around results, the Distinct call and the deleted filter. Some comments still say "2000" and may go stale. A test should show that input larger than the limit is split into chunks no bigger than the constant, and that an empty input makes no query.